When the destination image has an odd width or height, the fisheye/quadrant remap leaves the last column and last row at zero, so they show up as a dark, uncomputed stripe along the right and bottom edges. Every pixel should be mapped, whatever the image size.

The loop goes over four quadrants. Each starts at the origin in tmpi[ii] and tmpj[ii]. Each then covers halfDestWidth columns and halfDestHeight rows. The four origins together span only 2*halfDestWidth by 2*halfDestHeight. When destWidth or destHeight is odd, that leaves out the final column or row. Those pixels are never written and stay 0. The existing comment says as much. To fix it, I let the quadrants ending at the far side run to the full extent: even-index quadrants in ii stop at halfDestWidth and odd ones at destWidth. Quadrants 0 and 1 stop at halfDestHeight, while 2 and 3 stop at destHeight. This assumes the origins are laid out that way, with the right-hand quadrants starting at halfDestWidth and the lower ones at halfDestHeight. I should check the tmpi/tmpj setup to confirm it.

I prefer this to special-casing the leftover row and column afterwards. The ipp/iqq math and the switch on type stay the same, so the extra pixels go through the same mapping. For even sizes, halfDest*2 equals the full size, so nothing changes there.

A test should use an odd size, for example 21 by 15, with the manual fisheye mode. It should check that no pixel in column 20 or row 14 still holds the untouched value.